Some player-facing messages display their raw text-table keys instead of real text. The kitchen-level lock condition reads "checkCondition_kitchenLevel", and buying something without enough gems shows "NotEnough_gem". Players should see readable sentences, such as "Needs kitchen level 4" and "Not enough gems.", and the tests should expect that text.

Today the tests pin the broken behaviour. ConditionTextIsBuiltFromTheTextTable expects the kitchenLevel condition with value "4" to render as "checkCondition_kitchenLevel". The gem-shortfall step expects msgPopupUIController's msgText to read "NotEnough_gem" after OnClickYes with 799 gems against an 800 cost. Those strings are probably what the lookup returns when a key has no entry in the text table. So the likely fix is in the data: add entries for these keys, with the kitchen one taking the level as a parameter. Hardcoding strings in the UI code would bypass the table that the other conditions already use.

The tests should then assert the exact rendered text, "Needs kitchen level 4" and "Not enough gems.". Doing so checks both the wording and the substitution of value1. The other cases, win_contest, graduate02Tier and CageSlotNum with its empty expectation, are unchanged. I still need to check whether other keys fall back the same way.